In the remote archiving settings controller, the handler that applies a location update names the incoming location part `update2`. The name says nothing about what it holds, which makes the hosted LocalPath check harder to read. It should carry a descriptive name, with behaviour unchanged.

The handler loads the current settings and reads `update.Location` into a local called `update2`. If it is non-null, the handler patches `current.Location` with it. On a hosted 3CX instance, it also adds a "WARNINGS.XAPI.INVALID" model error when the supplied LocalPath differs from the stored one. The logic is fine, but `update2` reads like a leftover counter rather than "the location part of the update". That hides intent in exactly the place where the cloud-only restriction lives. I am renaming it to `locationUpdate` everywhere it is used in this block, rather than restructuring the check.

The error key comes from `nameof(...LocalPath)`, which yields only the member name, so the key stays "LocalPath" after the rename. Clients matching on that key are unaffected. Nothing else in the handler changes. Existing tests should still pass: an echoed LocalPath on hosted is accepted, and a differing one is rejected under the "LocalPath" key.